The decoratives screen should open on the restaurant's wall items, with the right tab and sub-tab filtering. Today the end-to-end test still expects a single cover-flow list that opens on the Palm at 100 coins with a star-lock message. That no longer matches the intended behaviour. Opening the screen should show the Window at 200. The palm should be reachable from its sub-tab and buyable through its sale offer. Buying it should place it, and the second tab should then show the Shelf.

Right now the host-session test opens the decoratives scene and expects Palm with a buy price of 100. It then slides the cover flow to index 1 and expects "Unlocks at 3 stars". Finally it slides back to index 0 and taps OnClickBuyButton 0, checking that entity 10201 gets placed. All of that assumes one flat list where the palm comes first. With the screen split into tabs and sub-tabs, the first thing shown is the Window at 200, so the old assertions describe a layout that should no longer exist.

I'm rewriting the scripted run around the tabbed flow. It opens the scene and checks Window/200, then selects sub-tab 3 and checks Palm with mOfferSaleUIOffVal 80. Next it presses the sale button and confirms "Placed game object 2 of entity 10201" still appears in the log. Last it reopens the scene, switches to tab 1 and expects Shelf. The star-lock check leaves this scenario. It belongs in the separate rule tests, which compare Palm and Statue on sub-tab 3 directly and check buy-button interactability and mLockedUI. That covers it without depending on cover-flow index order. Those rule tests also pin which item several tabs and sub-tabs show first. One thing still needs a look: whether the Buy press leaves the scene open, or whether reopening it with ShowDecorativesScene is required before switching tabs. I reopen it to be safe. The scene path prefix stays the same.